In BossHealth, the code that spawns the final chest and the end portal when the boss dies stores the portal in a verb-style variable, `instantiateEndPortal`. It reads like a method name rather than an object. I want it named consistently with `finalChestInstance` so the spawn logic reads cleanly. Behaviour should stay exactly as it is.

When roomObject is found, the method instantiates finalChest at Vector3.zero and endPortal at (0, 3, 0), then parents both to roomObject's transform. The chest lives in `finalChestInstance`, but the portal lives in `instantiateEndPortal`, which sounds like an action instead of the thing it holds. The mismatch is purely cosmetic, so the fix is a rename to `endPortalInstance`, following the noun-plus-Instance pattern the chest already uses. I'm not reaching for a helper that spawns and parents in one step; with just two objects, that would be more structure than it's worth.

The variable is local, so I only need to update its declaration and the SetParent call. The else branch and the Spanish comment stay as they are. Other tidy-ups in the project, like the weapon localPosition literal in StartPlayer, are separate cleanups. No behavioural test is needed, but a quick play-through of the boss death should still show the chest and the portal parented to the room.